Report parts that are dynamic hierarchy roots but also have a parent are not treated as dynamic today. They fall through to the parent's result, so a nested dynamic root under a static parent is classified wrongly. Separately, row/column properties are emitted for every row part, even non-criteria rows. Both should behave correctly so generated report properties match the definition.

In the local function IsDynamicOrChildOfDynamic, the part's own IsDynamicHierarchyRoot flag is consulted only when definition.GetParent returns null. Otherwise the walk goes up the parent chain, with results memoized by Id in lookup. So a part that is itself a dynamic root but sits under a non-dynamic parent is reported as not dynamic. Siblings share that memoized parent result, so every nested dynamic root in a static branch probably gets the same wrong answer. I'll return IsDynamicHierarchyRoot directly when the part is a root or has no parent. That way the parent walk only runs for non-root parts with a parent. I could check the flag inside the walk for each ancestor, but short-circuiting at the start is simpler and leaves memoization alone. I'll update the comment to say that a dynamic root counts as dynamic.

In the row-part iterator, RowColumnPropertiesAsync is called unconditionally with null arguments before CellPropertiesAsync. I'll guard it with rowPart.IsCriteria so only criteria rows emit row/column properties, while cell properties are still emitted for every row. Tests should cover two things. A dynamic root with a static parent must be classified as dynamic. A non-criteria row must yield no row/column properties but still yield its cell properties.